The data-log experiment's code uses its own names for the transaction-recommendation answer that lets a transaction begin and for the user transaction purpose: BeginTransactionAllowed and UserInitiated. The modeling library does not know these names, so that code cannot build against it. The library should accept them with exactly the meaning of the existing values.

The modeling library already handles this for the VI model's files. The enum whose members include ShouldBeginTransaction, ShouldDefer and CannotBeginOne gives Yes and Needed as aliases of ShouldBeginTransaction. TransactionPurpose maps UserAction and Undoable onto User and Programmatic onto NonUser. The data-log experiment is a second vocabulary of the same kind, so I follow that pattern. I add BeginTransactionAllowed = ShouldBeginTransaction and UserInitiated = User, and I extend the two comments to name the experiment's files. I could instead rewrite the experiment's code to use the canonical names, but that breaks with how the VI model is handled. Aliases also leave every existing value and name untouched.

Because the aliases share underlying values, they cannot sit next to their canonical name as separate switch case labels. Calling ToString or Enum.GetName on one of these values may also return any of the names that share it. I should probably check whether any code depends on that name text. A test should check that each new name equals its canonical value. It should also check that a transaction begun with UserInitiated is treated exactly as a User transaction.